The help menu's collider comes out the wrong height after it is rescaled. Its new height is taken from the collider's width rather than its own height, so taps land outside the visible panel or miss it. The collider should scale each axis from its own size.

In helpMenuManager the BoxCollider is resized one axis at a time. The x pass multiplies size.x by scaler.x and writes it back. The y pass is supposed to do the same for height. Instead it computes _tempY from size.x times scaler.y, and a comment even says the height is derived from size.x. So any collider that isn't square gets a height tied to its width. Worse, size.x has already been rescaled by that point, so the height also picks up scaler.x. The fix is to read size.y there, which makes the y pass match the x pass.

I'll drop the misleading comment and keep the rest of the structure, including the temp Vector3 read-modify-write, since fetching a fresh size each time is correct. It still needs a check whether any prefab was tuned around the old behaviour. A test should use a non-square collider and unequal scaler components, and assert that the new height equals the old height times scaler.y while the width stays at the old width times scaler.x.